The document upload screen cannot be opened from the menu, because the menu launches forms by reflection with a caption and a menu id. Importing an Excel sheet also depends on the OLE DB/ACE provider, which isn't available everywhere (for example under Mono). The screen should open from the menu with the menu's caption, and import a sheet even where the OLE DB path is not used.

Right now DocumentUpload has only its parameterless constructor. That constructor registers saveDocument1 as the Save delegate. The menu probably builds a row's Target by calling a constructor that takes a caption and a menu id, and this form has none, so opening it from the menu fails. I'll add a (string Caption, string MenuId) overload that chains to this(), so the save wiring stays in one place, and that sets Text from the caption. The menu id isn't needed here yet.

For the import, the code builds an ACE OLE DB connection string from the file extension and reads the sheet through OleDbConnection. I'll check iReckoner.Common.ExcelSheet.OleDbExcel first. When it is off, I read the first sheet with ExcelSheet.ReadFirstSheet, pass HDR along, and hand the result to GridProperties together with the same entity table copy the OLE DB path uses, then return. That keeps the later grid handling shared between both paths. ReadFirstSheet only reads the first sheet, and I still need to confirm it treats headers the way HDR does. A test should open the form from its menu link and load a small workbook with OleDbExcel off.